The post-game result pages in the bomb binder have no automated coverage. Two flows matter most. After a campaign mission is defused, the result page should show the mission's initial time, focus its continue button and lead back to the setup room with the mission counted as beaten. After a freeplay bomb explodes, retry followed by continue should load the gameplay scene again with the same settings and not return to the setup room. A regression in either flow strands players or loses their progress, so both should be covered by tests that run without a full gameplay round.

The existing tests boot to the main scene and drive the setup room, settings and dossier. None of them reaches the post-game stage, because getting there normally means playing a whole round in the gameplay scene. I want a harness entry point that puts the game straight into the post-game state the way the gameplay scene would leave it. It starts from the setup room and instantiates the post-game prefab under the SceneManager. It then starts and resolves a round in RecordManager, records the beat mission in ProgressionManager when a campaign round is defused, sets CurrentState to PostGame and enters the stage. Setting CurrentState by reflection is awkward, but it mirrors what SceneManager.EnterPostGameState does and avoids faking a gameplay round.

The first test, TheDefusedResultPageContinuesBackToTheSetupRoom, runs on "firsttime". It checks that ResultDefusedPage is active and that the binder is the floating holdable. It waits until interaction is allowed and the stamp is showing. It checks that InitialTime reads the mission's TimeLimit as minutes and zero-padded seconds, and that ContinueButton holds the selection. Then a bot goes to the setup room, and the test expects the Setup state, HasBeatenMission true and no logged errors. I compute the expected time from the mission itself instead of hard-coding it, so the test survives a change to the mission's limit.

The second test, TheFreeplayExplodedResultPageRetriesTheSameRound, uses freeplay settings of 125 seconds, four modules, no needy and not hardcore. It expects FreeplayTime to read "2:05", which pins the minutes:seconds formatting for a non-round value. After interaction is allowed, the bot selects RetryButton and then ContinueButton. The test marks "gameplayScene" beforehand, waits until that scene loads, and checks that "SetupRoom(Clone)" is gone, which proves retry skipped the setup room. The defused test wraps its work in a MainErrorLog. I leave this one without it, because loading the gameplay scene may log errors the harness is not responsible for; that probably needs a look.

One more thing has to change. The retry path loads a new scene, and the bot must still be alive to finish its wait. Today NewBot creates a plain GameObject, which is destroyed on the scene load. So the bot object needs DontDestroyOnLoad, in the same way the test fixtures that hold it survive loads. The freeplay test also relies on FreeplayMissionGenerator.Generate, and RecordManager.StartNewRound accepting a null second argument, which I should confirm still holds.